The payment result handling no longer builds against the updated PayPal binding, because the pay key and error message extra names on PayPalActivity have changed. Payment completion must still record the pay key on each paid order and show the failure message when a payment fails.

When the PayPal activity returns, the result handler marks every order from db.OrdersToSubmit() as Paid, stores the pay key read from the returned intent, and updates the database. If the payment fails, it shows a long toast that includes the error message extra. Both reads use the old all-caps constants EXTRA_PAY_KEY and EXTRA_ERROR_MESSAGE. The binding now exposes these as PascalCase members, so the old names probably no longer resolve. I only need to rename them to ExtraPayKey and ExtraErrorMessage. The loop, the canceled branch and the toast text all stay the same.

A compatibility shim that keeps the old names makes little sense when the binding itself has moved on. Other places that use PayPal constants or methods in the old style probably need the same renaming, so I'll search the project for EXTRA_ identifiers. A test should confirm that a successful result stores the same pay key on every submitted order, and that a failure shows the error text from the intent.